In the creditor report data collection, the paid sum for grouped claims counts payments made after the report date. That makes reports run for a past date overstate what was paid. Group payments should be counted only up to the report date, the way other figures are.

Right now, when a claim belongs to a group, the code calls CreditorClaimHistoryBO.GetListHistoryForGroupClaimsByGroupId with DateTime.MaxValue as the cutoff. Then it sums sum_paid over everything that comes back. The comment even says group payments are read over all dates and not up to the report date, so every later payment leaks into a historical report. The variable h appears to be the report date already in scope, so the fix is to pass h instead of DateTime.MaxValue. I'll also update the comment so it no longer describes the all-dates behaviour. The note that status and claimed sum come from the first claim of the group still holds, and I'm leaving that logic untouched.

I still need to check whether the BO method treats the date as inclusive. Payments dated exactly on the report date should count. A test should build a group with payments before, on and after a chosen date. It should then confirm that paidSum includes only the payments up to that date.